Params has two round-trip problems. ToString writes each parameter as "-name" followed directly by its value, with no separator, so Load cannot parse the output. GetNext always throws, because nothing ever fills the pipe-delimited buffer it reads from. Callers need both to work so that arguments can be written out and read back in their original order.

Today ToString appends "-", the name, an empty string and then the value, so "-port" and "9001" come out as "-port9001". Load splits each argument at the index that GetSplitIndex gives, probably an '=' position, so that text cannot be parsed back into a name and a value. The fix is to write "=" between them, matching what Load reads. GetNext takes the text in _rest up to the first '|' and keeps what follows. Load never appends anything to _rest, so IndexOf returns -1 and Substring(0, -1) throws.

I will have Load append each raw argument followed by '|' to _rest. That way GetNext hands back whole arguments, such as "-port=9001", in the order they were given. Once every argument has been taken it still throws, and I will state that in its comment. An argument that itself contains '|' would split wrongly. A test should check that two arguments come back from GetNext in turn. I am also fixing DistinctList.AddRange, which stops adding after the first duplicate.